The UI test helper that collects message-box and dialog texts returns after a fixed pause. When a dialog comes up late, for example after a slow background build or download, the test misses it and fails for no real reason. Tests need a way to say how many dialogs they expect, and the helper should wait until at least that many have shown.

Right now `Dialogs` starts a 300 ms timer that closes each message box or dialog and records its text. It then runs the action, calls `Pump(500)` and tears down in the `finally`. That is enough when the dialog appears synchronously. The new CAD tests, though, trigger preview and insert work that probably runs in the background, so a dialog can turn up after the 500 ms pump and be missed. I could raise the fixed pump, but that slows every caller and still guesses at the timing.

Instead I'll add an optional `expected` count, defaulting to 0, and after the pump call `WaitFor(() => texts.Count >= expected, ...)`. With the default the condition is already true, so existing callers keep their behaviour. Since I use "at least", an extra dialog doesn't hang the wait, and the caller still asserts on the exact list. A test should show that a late dialog is captured when `expected` is set.